The road-data endpoint is declared twice as a private constant, once in the road progress UI and once in the road progress controller. The two copies can drift apart. The UI should request road data from the same endpoint the controller owns, so the address is kept in one place.

Today UI_RoadProg has its own private RoadDataUrl, with the same value as the private RoadDataUrl in RoadProgController. The UI uses it when an item is picked. It saves the CID, builds a RequestMd from the UID, the item id and the start and end date texts, calls XHttpManager.Instance.Get, and passes the parsed RoadProgData to the controller's LoadModel. Because there are two copies, changing the endpoint in one file silently leaves the other stale.

I'll make the controller's constant public and have the UI reference RoadProgController.RoadDataUrl, then drop the UI's copy. The controller is where the model load happens, so it is the natural owner of the URL. A separate shared config class is also possible, but that is more than this needs. The request shape and callbacks stay as they are. The controller also has a DataUrl format string with the same path plus query parameters. That should probably get a look later, but I'll leave it alone here. To test, select an item and check that the request still goes to the same endpoint and the model loads.